When the game replaces a voice mailbox file while VoiceRun is reading it, the read can fail. The line is then dropped or delayed. VoiceRun should keep reading mailboxes reliably while the game rewrites them whole. The tests should also write mailboxes the way the game does.

Today `Line` reads a mailbox with File.ReadAllText, joined to the directory, and trims trailing CR/LF. It treats IOException or UnauthorizedAccessException as "nothing there" and returns null. The game replaces each mailbox whole, probably by writing a temporary file and moving it over the old one. The default share mode of ReadAllText likely does not allow writers or deletes while the file is open. So our open handle can block the game's replace, or our open fails during the swap, and messages get dropped or retried. I'll open a FileStream myself with FileAccess.Read and FileShare.ReadWrite | FileShare.Delete, then wrap it in a StreamReader and ReadToEnd. The trim and the catch stay the same, so a missing or briefly locked file still yields null and the polling loop tries again later.

The test helper `Write` should match the game's behaviour. It writes a .tmp file and then uses File.Move with overwrite to replace "voice-<mailbox>.txt". Tests should then check that repeated replacements during polling, such as Join followed by later actions, are still picked up.